Projects created by the test helper get a projectNo starting with "9", so they can sort ahead of the projects other tests create. That pushes those tests' entries off the first page of paged lists and breaks them. Helper projects should sort last, so every other test's list stays on its first page.

The Project helper builds a projectNo as "9" plus six hex characters from a new GUID. It inserts that into projectDeatil and into OperatorProject for the operator with MIN(EmpID), then adds houses H1..Hn. Since projectNo is a string, a leading "9" does not reliably sort after other values. Other tests probably page through project-ordered lists and look for their own rows on the first page. Those rows get displaced once enough helper projects build up in the shared database.

The simplest fix is to change the prefix to "z". It sorts after digits and uppercase letters under common collations, which is probably how the other tests' projectNos are formed, though that still needs a look. I keep the six GUID characters so the value stays unique and the same length, which matters if the column has a width limit. I also update the doc comment to explain the ordering. A test should confirm another test's project still appears on the first page after several helper projects exist.